When fetching the members of a global variable's datatype, or when retrieving a datatype by name, a failure currently gets swallowed. The caller just receives an empty result, which looks exactly like a datatype with no members. Failures should instead reach the caller, carrying a message that names the datatype (and global variable) and the underlying cause.

Right now both catch blocks build a formatted error string with string.Format and then discard it. The exception is effectively ignored, and execution falls through to the trailing returns: an empty CQuery in the first method and an empty object array in the second. So a real retrieval error is indistinguishable from a legitimately empty datatype. The message text is already written, so the minimal fix is to wrap it in a new Exception and throw it. Logging and returning empty would keep the silent-failure behaviour for callers, so I'm not doing that.

Wrapping with only excm.Message drops the original stack and type. Passing excm as the inner exception would preserve them, but I'll keep to the existing message format. Callers that relied on getting an empty result probably need a look, because they will now see exceptions. A test should make the underlying lookup fail and assert that an exception is thrown whose message includes the datatype name and the original error text.